When the printed match sheet is produced with sides swapped, the video appeal table still records left/right codes from the unswapped point of view. The requestor column can read "FL" where "FR" is meant, and the referee, video and final decision columns can read "L" where "R" is meant. On a swapped sheet, the appeal entries should name the side as seen on that sheet, so the record matches the rest of the page.

The appeal rows are drawn by passing each field to a row-drawing call. When an appeal exists, the requestor comes from VideoAppeal.GetRequestorString(appeal.RequestBy), and the three opinion columns come from VideoAppeal.GetOpinionString on RefOpinion, VidOpinion and FinalDecision. Those strings are used as returned. There is already a bSwap flag in scope here, probably the one that mirrors the rest of the sheet, but the appeal codes ignore it. So a swapped sheet prints left/right codes for the original orientation.

I want to keep VideoAppeal's string helpers unchanged, because other callers probably rely on their unswapped output. Instead I'll add a small private static mapper in the printing class. It returns the code untouched when bSwap is false. Otherwise it exchanges FL with FR and L with R, and passes everything else through (Ref, VR, DT, S, N, A, and any unexpected value). The match has to be exact, whole-string. Doing a substring replace would corrupt "Ref" or other codes that contain the letters. The placeholder legends for empty rows ("FL  FR  Ref  VR  DT" and "L  R  S  N  A") list every option, so they stay as they are. A test should check that with bSwap true, a left-requested appeal prints "FR" and a left opinion prints "L"→"R", and vice versa. It should also check that neutral codes and the unswapped output are unchanged.